The in-app purchase screen code is hard to read because its timing checks are written as negated comparisons, such as "not less than 30000", instead of plain ones. The same style appears across the Facebook, betting, ad and main race code being tidied up together. I want these conditions to read directly, so the init timeouts and the "no signal" shrink animation are obvious at a glance, with no change in what the screen does. The mouse handler should also read more plainly.

In InAppF the update logic adds RunV.gTimeElapsed to lInitInterval and gives up on initialisation, setting IABAndroid.gInAppStatus to -1 and gInAppError to 5, when the interval reaches 30000 in state 2 or 60000 in state 4. The shrink animation drives lShrinkInterval up to 400 and back down to 0 to toggle lShrink, and another branch steps lShrink up every 400. Every one of these tests is written as the negation of the opposite comparison, which makes the reader flip it mentally.

I'll rewrite each as the direct comparison: !(x < c) becomes x >= c and !(x > 0) becomes x <= 0. For ordinary float values these are identical, including at the boundary, so 30000, 60000 and 400 still trigger on equality. The one difference is NaN: the negated form is true for NaN and the direct form is false. The intervals only accumulate elapsed time, so NaN probably never occurs, but it is worth a look at where RunV.gTimeElapsed is computed. In MouseUp I'll drop the local copy of Event.current and read the property directly; it returns the same event within one call, so lPressPos gets the same coordinates.

The same rewrite belongs in FBF, BetF and MainF so the project follows one style. A test should confirm that the init timeout fires exactly at the 30000 and 60000 thresholds and not before, and that lShrink toggles at 400 and at 0 as it does now.